Expression columns whose formulas use business functions such as Sum or Count gather a fresh data statistic for every cell they evaluate, which makes large grids slow. Cells evaluated in the same pass should share one statistic, taken without committing the cell being edited, and later evaluations should see current data.

Today every XWGridColumnExpression builds its own XWBusinessStatData from the grid when it is constructed. A grid with many expression cells therefore gathers the statistics once per cell, even when all of those cells are evaluated in the same pass over the same data. I want the grid to own the statistic. A lazily created BusinessStatData property builds it from SaveData(false), which probably means the cell being edited is not committed, and from the keys of ColumnExpressions. The property then queues a Dispatcher.BeginInvoke that clears the cached value, so one round of evaluation shares a single snapshot and the next round builds a new one. I prefer this to keeping a permanent cache because a permanent cache needs invalidation on every edit. Clearing it on the dispatcher is simpler and keeps the data from going stale.

The constructor also has to handle a null xwGrid. In that case it uses the StrongExpression overload that takes no statistic. A test should check three things. Several expression cells evaluated in one dispatcher turn get the same BusinessStatData instance. An evaluation after the queued reset gets a new instance that reflects edited data. A pending cell edit is not committed when the statistic is built.